In the registrator event grid, clicking or editing a cell can act on the wrong event. When a registrator group has subgroups larger than the display cutoff, the grid rows don't match what the handlers look up. The clicked or edited row should always resolve to the same event that is displayed in that row. Otherwise commands and state changes go to an unintended event.

Three handlers currently index into SelectedRegistratorGroup.DisplayRegistratorEvents with realRowIndex. One of them uses the null-conditional form; the other two dereference the group directly. The grid rows, though, are built from GetDiplayRegEvents, and the comment in the first handler says that method applies a per-subgroup cut at Mask32Size × 32. If DisplayRegistratorEvents doesn't apply that same cut, probably by returning every event, then the two lists diverge once a subgroup exceeds the limit. A row index past the first truncated subgroup then points at a different event, or possibly runs past the end. The cleanest fix is to have every handler take its row-to-event mapping from the same source the rows came from, so I'll call GetDiplayRegEvents(SelectedRegistratorGroup) in all three spots. Changing DisplayRegistratorEvents itself might affect other consumers, and I'd need to check those first.

The first handler keeps its null check through an explicit ternary, because a method call can't use ?. on the argument. The other two keep their existing assumption that a group is selected. A test should build a group whose first subgroup exceeds Mask32Size × 32 events. It should then check that clicking a row in a later subgroup resolves to the event shown in that row.